The standard rater stores `session` and `gameBalance` delegates that it receives in `Init` but never reads. These unused fields are noise and may produce compiler warnings. Remove them while keeping the `Init` signature the same, so existing callers still compile and behave exactly as before.

At present `Init` takes six arguments, `session`, `gameCounter`, `gameBalance`, `wonInARow`, `canShow` and `show`, and copies each one into a private field. Only some of these fields probably feed the decision about whether to prompt. `session` and `gameBalance` seem to be write-only. Before dropping them I need to check the rest of the class to confirm that no method reads either field. I will remove the two fields and their assignments, and keep `gameCounter`, `wonInARow`, `canShow` and `show`. I am not narrowing the `Init` parameter list, because every caller would then have to change, and whatever calls `Init` is probably outside this class. The parameters stay in place and are simply ignored.

The scene-building code for the `GameRater` object is also being reworked at the same time, so `Rater` now receives a prebuilt GameObject. That work does not depend on these fields. No behaviour should change. A test only needs to confirm that calling `Init` with the same six arguments still produces the same show decisions as before.